Looking up file info leaks native memory every time it succeeds, because a buffer is released one way but never returned to the CoTaskMem allocator. The copy/move style operation also ignores native failures: a bad device handle or failed transfer looks like success. Both problems should be fixed.

In the lookup, the success branch builds an MBK from dirInfo and path, calls DYJ.FB(pointer), and returns. It never calls Marshal.FreeCoTaskMem on that pointer, so each successful lookup leaks the buffer. I'll free it right after DYJ.FB and before the return. DYJ.FB probably releases only what the native side attached to the buffer, not the buffer itself. The later path also calls DYJ.FB. I still need to check that path frees the CoTaskMem block too, so that every exit releases it exactly once and nothing is freed twice.

In the operation method, the code fetches a device handle through DYJ.I, then immediately overwrites res with the result of DYJ.Z. Neither value is checked. A negative code from DYJ.I means DYJ.Z runs with a bad h. A negative code from DYJ.Z is silently lost. I'll throw DWJ(res) after each call when res is below zero. That matches how native error codes probably surface elsewhere, and it stops DYJ.Z from running on a failed handle. Both throws land in the existing catch, so I need to check that it rethrows instead of swallowing the exception. A test should force each call to return a negative code and confirm a DWJ reaches the caller.